Printing has no automated tests. Printing all pages or only a chosen range, the margin warning, and printing when every font is hidden are untested. Under Mono, A4 is saved as a Custom paper kind, and that choice is lost when the app starts again. Add print tests that run under Mono and fix what they uncover.

The test class for page setup has a private recursive helper, Find, that walks a control tree and returns the first control of a given type whose text, with ampersands stripped, matches. New print tests also need to find the "Print range" group box, the "Pages" radio button and the OK button in Mono's print dialog. So I am moving this helper into the shared UI test module as a public function, with a doc comment that no longer names only the page setup dialog. The old private copy is then removed. A second copy would shadow the module one inside that class and would drift from it.

Other tests have to start from known state. Fresh should therefore create a new pdDocument and reset PrintKind, PrintLandscape and PrintLeftMargin. In frmMain I also need to keep the current paper when Mono reports Custom, and start printing at FromPage when the user picks a page range. The tests should check page counts for all pages and for pages 2 to 3, the Yes/No answers to the margin warning, and the error shown when every font is hidden.